The range parameter's generated C# and Python snippets are wrong on machines whose culture uses a comma as the decimal separator, so the output does not compile or run. A generated snippet can also end up with a different Minimum than the source parameter, depending on how the bounds compare to their defaults. Copying a range parameter drops the unknown child elements it is meant to keep and write back. After loading from storage, the large step is not kept in line with the loaded small step. All four should be fixed so generated code, copies and loaded parameters match the original.

GenerateCSharpCode and GeneratePythonCode build their text with string.Format and no format provider. Minimum, ValueLower, ValueUpper, Maximum and SmallChange are numbers, so under a culture such as German a value like 0.5 prints as "0,5". In C# that makes the assignment statement invalid, and in Python it makes a tuple. I will pass CultureInfo.InvariantCulture to every string.Format in both methods, including the SmallChange line, and add the System.Globalization using. I am not writing per-value ToString calls, because one provider per Format call covers every placeholder and is harder to miss later.

The snippet sets Minimum, then the two values, then Maximum. The property setters probably check each bound against the other one, or against the current values. If so, setting Minimum above the default Maximum gets clamped before Maximum is raised. Rather than work out an order that is right for every mix of old and new bounds, I will emit Minimum a second time after Maximum, reusing placeholder {1}, in both languages. By then Maximum has its final value, so the second assignment should stick. ValueLower and ValueUpper may still be clamped during the first pass. I will check the setters, and if they are, the snippet needs a better fix than this.

The copy method copies the fields and SmallChange and IsComplement, but not the storage of unknown child elements. The class is meant to write those back, so a copy loses them silently. I will loop over src.storage.GetElements(null) and call storage.SetElement for each element. I still need to check whether SetElement stores a reference or a clone. If it stores a reference, the copy and the source share child objects.

In the read loop, smallChange can be loaded from storage, but largeChange keeps whatever it held before. After the loop I will set largeChange to 10 * smallChange, so the two steps stay consistent after any load.

Tests should run both generators under a comma culture and assert dot decimals and a final Minimum line. They should copy a parameter that has an unknown child and find the child in the copy. They should load a non-default SmallChange and check that the large step is ten times it.